The comment above the I2S0 signal definitions in the SIM3U157 I2S base class says the transmit data line is the only open-drain output. The registrations say the reverse. The comment should describe the pin modes correctly so that people wiring pins are not misled.

The signal registrations in the peripheral signals region give I2S0_TX_WS and I2S0_TX_SCK a RequiredIOMode of PinIOMode.DigitalOpenDrainIO. I2S0_TX_SD requires PinIOMode.DigitalPushPullOutput. The comment above them says the transmit data line is the only open-drain output, which is backwards. Someone reading the comment instead of the code would expect SD to be open-drain and the clock and word-select lines to be push-pull. That could lead to a wrong pin assignment or a wrong "fix" to the modes.

I am treating the registrations as the source of truth and correcting the comment, not changing the modes to match it. Open-drain I/O on the clock and word-select lines is a deliberate choice, while SD as a plain push-pull output is the natural case for a transmit data line. So the first clause about each signal fixing a required mode stays as it is. Only the description of the data line changes, to call it a push-pull output. Since no behaviour changes, there is nothing new to test here. Any existing check on the RequiredIOMode values should keep passing unchanged.